GetIconPath opens the embedded logo resource stream every time it is called, even when the logo file already exists on disk. In that case the stream is never disposed, so a resource handle leaks. The embedded resource should be opened only when the file actually has to be written.

Right now GetIconPath fetches the manifest resource stream for garletor-drarovex-logo.png first. Only after that does it build fullPath under Constants.PathToTrialHelperFiles and check File.Exists. The stream is disposed only inside the using block within the "file missing" branch. So on every call where the file is already present, which is probably most calls after the first run, the stream is opened and then abandoned undisposed. Wrapping the early acquisition in its own using would fix the leak, but it would still load the resource for nothing. Moving the GetManifestResourceStream call inside the branch is simpler and does no wasted work.

The existing null check on the stream stays as is, so a missing resource is handled the same way as before. Nothing else has to change. A test should show that with the file already present the resource is never opened, and that with the file absent it is still written and the returned path matches.